Dragging and sorting code is full of unexplained magic numbers. Bit masks like 1 and 33554432 stand for "interactable" and "solid", and the drag defaults (240, 24, 0.3, the 0.15 offset) are written again at each use site. That makes the code hard to read and lets the copies drift apart. Each meaning should be named and defined once, without changing behaviour.

Right now InputObjectSingle tests the sorting value against a bare literal 1 to decide whether something can be picked up. DragBegin builds its own local defaults: grab-to-center scale 0.3, interact scalar 240, linear and angular drag 24, and offset (0, 0.15). SCR_InGameObject repeats the 24 and 240 fallbacks when no SCR_CustomDraggingData is present. InputObject checks 33554432 for solidity. Nothing ties these copies together, so tuning a drag value in one place would quietly leave the other paths behaving differently.

I want the mask bits to become named constants on Framework, MaskingIsInteractable and MaskingIsSolid. The drag defaults belong as statics on SCR_CustomDraggingData, since that component already owns the per-object overrides. The default offset goes on DATA_DraggingOffset. Every site should read from those names rather than a new local copy. The values must stay exactly the same: 1, 33554432, 0.3f, 240f, 24f, and (0, 0.15). The `> 0` comparisons stay as they are. The type of the solid mask matters because it is ANDed with an int; it probably needs to be an int to keep the expression unchanged. Other literal uses of these numbers elsewhere in the project still need a search. A test should confirm that the constants equal the old literals, and that an object without custom dragging data gets the same drag and force as before.